When the topic configuration is reapplied, topics that stay the same lose their record of having received a message. As a result, their retained messages are no longer cleared later when they should be. Kept topics should keep that state, so that retained cleanup stays correct across configuration updates.

Right now, when the new topic dictionary replaces _usedTopics, every entry starts with HasMessageReceived false. That includes entries for topics that existed before and keep the same Topic and cleared state. The loop only uses the old HasMessageReceived to decide whether to add a topic to topicsToClearRetain, and then drops it. So a topic that had received a message and survives an update now looks as if it never received anything. A later change that should clear its retain, such as IsNotCleared going false or the topic string changing, will skip the clear.

The fix is narrow. When a matching entry exists and the clear-retain condition is not met, I copy usedTopic.Value.HasMessageReceived onto updatedTopic. Cleared entries and brand-new entries still start at false, and I update the comment to say so. I am not copying the flag unconditionally, because after a retain clear the flag should reset. A test should apply a configuration, mark a topic as received, and reapply it unchanged. It should then change that topic's IsNotCleared or Topic and check that the topic lands in topicsToClearRetain.